Several test classes each write their own PlayerPrefs test file in their own way: create a new file, join the lines, write it out. The copies drift in small ways. Writing a prefs file from a set of lines should work the same way in every test and live in one place.

Right now ResultTests has its own Prefs helper. It calls Play.NewPrefs, writes the given lines joined by newlines with a trailing newline, and returns the path. TrophyTests, MenuTests, LegacyUiTests, HuntTests, TournamentTests and ProShopTests repeat the same idea. Some build strings, some use a StringBuilder, and HuntTests uses File.WriteAllLines. I want one shared helper on Play. It takes an IEnumerable of lines, so callers can pass arrays, Lists, or results from Select and Concat. It keeps the newline-joined format with the trailing newline. Each class keeps its own preset lines, such as equipped bow and sight or the tutorial-done keys, and hands the combined sequence to the shared helper.

ResultTests keeps its local Prefs(params string[]) wrapper so that its call sites stay as they are. The wrapper just forwards to Play.Prefs. The line format stays type, key and value separated by tabs. HuntTests still converts its space-separated lines to tabs before calling. TrophyTests needs System.Linq for Concat. ProShopTests loses some usings it no longer needs, and I should check that nothing else in that file depended on them. The existing tests that load these prefs should still pass unchanged, which shows the written files read back the same.